The string matcher (`Check.MatchString`) sometimes returns the wrong text or the wrong match kind when the match is found only after normalising the text. If the katakana form of the search text matches but a later normalisation does not, the match kind is worked out from a stale position. For "ラーメンはなまる" against "ハナマル", the kind should be BackwardMatch. When the match is found only after converting to half-width, voiced katakana earlier in the text throws off the position. "ダイニングＢＡＲ渋谷" against "BAR" should return "ＢＡＲ" with PartialMatch. The returned text must be the matching part of the original string, and the kind must come from where that part sits.

Today the method strips spaces and tries up to four searches in order: plain, katakana-converted, narrowed, and lowercased. Each one writes into `intIndex`, and a hit overwrites `retMatch` with `prmTextA.Substring(intIndex, prmTextB.Length)`. Because every search assigns `intIndex`, a miss leaves it at -1. So if the katakana pass hits and the lowercase pass misses, `retMatch` holds "はなまる" but `intIndex` is -1. The backward-match test then does `Substring(intIndex + prmTextB.Length)` from the wrong place and the kind comes out wrong. The perfect-match test compares `prmTextA.Length` to `prmTextB.Length`, not to what was actually matched.

The narrowed pass has a second problem. `VbStrConv.Narrow` turns a voiced full-width katakana such as ダ or グ into two half-width characters, so an index in the narrowed string is not an index in the original. In "ダイニングＢＡＲ渋谷", two voiced characters come before ＢＡＲ. The narrowed index therefore points two characters too far, and the substring taken with `prmTextB.Length` is the wrong text. The length can differ too, when the search text itself contains voiced kana.

My fix is to keep each search's result in a separate `intFound`. `intIndex` changes only on a hit, so it always belongs to the pass that last set `retMatch`. For the narrowed pass, I map the position back by growing a prefix of `prmTextA` until its narrowed length reaches `intFound`. I then grow a length from there until the narrowed slice covers the narrowed search text, and take `retMatch` from the original string. I could build a one-time map from each original character to its narrowed offset instead. The prefix loop is simpler, and these strings are short shop names. Both loops end because the match lies inside the narrowed whole string. One oddity remains: a narrowed hit that starts on a voicing mark would leave the mapped start one character late. The kind checks then have to use `retMatch.Length` rather than `prmTextB.Length`. The pass order and the "later hit overrides" behaviour stay as they are.

Tests should pin both reported cases. "ラーメンはなまる" against "ハナマル" should return "はなまる" with BackwardMatch, a hit only in the katakana pass. "ダイニングＢＡＲ渋谷" against "BAR" should return "ＢＡＲ" with PartialMatch, a hit only after narrowing behind voiced kana.